When a long string is wrapped into lines of at most a maximum length, the line-splitting code always drops the character right after each split point. If the split lands somewhere other than a space, a real character silently disappears from the output. Only a separating space should be dropped.

In the else branch of the wrapping loop, I take str2.Substring(0, indx) as the current line and add it to strColl. Then I cut the rest with Substring(indx + 1, ...), on the assumption that str2[indx] is the space we split on. The length check uses the same minus one. That assumption fails whenever indx was not found at a space, for example on a hard cut through a long word. In that case the character at indx is eaten.

The fix is to skip one character only when it is actually a space. I compute skip as 1 when indx is inside the string and str2[indx] is ' ', and 0 otherwise. I use skip in both the remaining-length test and the Substring start and length, so they stay consistent. I also guard with indx < str2.Length so an index at the end cannot throw. Tests should cover a split at a space, where the space is still dropped, a forced mid-word split, where no character is lost, and a split at the very end of the string.